This class, which loads the DgPi adaptor library and starts the TELTALIA modules, has small bits of needless noise that make it harder to read than it should be. A few helpers put a result into a local variable only to return it on the next line. The start routine declares throwaway locals just to pass an empty string and a null pointer. The registry key in the bin-path lookup has the uninformative name key2. Tidy these up so the intent reads directly, with no change at all in behaviour, registry lookup order, or the values passed to native code.

Right now the loader resolves the adaptor path, hands it to NativeLibrary.Load, stores the handle in intPtr, and returns intPtr. GetAdaptorPath does the same with Path.Combine and strPath. The TELTALIA start routine declares strSerialised as string.Empty and ptr as IntPtr.Zero, and neither is used for anything except as arguments to DgPi.DgPi_Voi_Voi1_15 with "StartTELTALIA". GetBinPath opens the InprocServer32 key under the native view into key2. If that fails it tries the WOW6432Node path, reads the default value, and disposes the key. None of this is wrong. It is just more verbose than it needs to be, and key2 reads as though there were a key1 with some meaning.

My plan is to return the call results directly, pass string.Empty and IntPtr.Zero inline, and rename key2 to keyServer, because it holds the InprocServer32 server key. I'm leaving the base variable key alone since it simply means LocalMachine. I'm not restructuring GetBinPath further, for example with a using statement for disposal or by folding in the redundant null check on strPath. Those would change the shape of the control flow, and this pass should stay purely mechanical. The early return string.Empty when both lookups fail leaves the base key undisposed, exactly as it is today, and I'm keeping that as is.

The edge cases to watch are argument evaluation order and identity. The first argument is still string.Empty and the second is still IntPtr.Zero, so the native call sees the same values. The exception behaviour stays the same too: NativeLibrary.Load still throws on a missing or empty path, and the m_TeltaliaModulesStartOK flag is still set only after the call returns. The comments next to these calls stay accurate.

No other file should need changes, since only local names change and no signatures do. A test, if one exists, should confirm that GetAdaptorPath still combines the bin path with "DgPi.Adaptor.dll"… more exactly, with "DgPiAdaptor.dll". It should also confirm that GetBinPath still returns an empty string when neither registry key exists, and that the start routine remains idempotent once it succeeds.